In the item shop, switching to a category tab whose catalog hasn't been loaded yet shows nothing, or shows stale items. Socks and balls, for example, never appear. Each tab should fetch its own category when it is first opened and list the items once they arrive. Players can then browse and buy items such as a training ball, which gets equipped on purchase. The upgrade screen should also handle the socks a player is wearing. Both flows need test coverage so they don't silently break again.

Right now MostrarItemsTienda in GUITiendaObjetos builds the list straight from whatever catalog DatosJugador has for filtroActual. It assumes that category was loaded up front. When the player taps a tab like medias or balones and nothing has been requested for it, GetStoreCatalogForCategory returns null, and the list ends up empty or broken. The underlying need is simple: each category tab has to request its own catalog the first time it is shown.

The least invasive fix is a guard at the top of MostrarItemsTienda. If the catalog for filtroActual is null, I call ActualizarDatosTiendaObjetos for that category and return. Its callback calls MostrarItemsTienda again when ok is true. A failed request just returns without re-rendering, so I don't loop on failures. I prefer this to preloading every category on entry because it keeps the network work proportional to the tabs actually opened, and every tab handler already funnels through this method. The early return also skips StopCoroutine("RutinaProbarItem") and the spinner/texture reset until the data arrives. The reset then runs on the re-entry, which seems acceptable.

The tests should pin down the behaviour from the player's side. In the shop, pressing OnMedias must eventually list exactly item 301, with lbNombreObjetoActual reading "MEDIAS RIBERA". Pressing OnBalones must list exactly 501, named "BALÓN DE ENTRENAMIENTO". Buying 501 and confirming should add it and mark it equipado. The checks wait rather than assert immediately because the catalog arrives asynchronously. A second test covers GUIMejoraObjetos for the worn socks, without touching the slider. It picks MejorarItemsMedias, adds a defensa increment, and checks that the slider sprite becomes icono-habilidad-defensa. The upgrade screen and the test fixture data probably need matching adjustments, which I still have to check.